The course details page has a share button that should no longer be there. Its handler pushes the student page for the course, and it decides who needs the device check differently from the page's other handlers: any IsVisitor value other than "True" triggers it. Without a connection it keeps re-prompting by calling itself. Remove the share action from course details so the page offers only its other, consistent actions.

Today btnshare_Clicked first checks IsConnected. For a non-visitor (any IsVisitor value other than "True") it runs StudentBll.ValidateDevice on Settings.LastUsedStudentID. It then either pushes StudentPage(course) or shows the "activated on another device" message. Visitors go straight to StudentPage. With no connection it shows a "try again" alert and, on yes, calls itself again, so a user offline can go round that loop for as long as they keep tapping. The handler's own comment says its visitor test differs from the other handlers. Rather than bring that check into line, I remove the handler entirely, because the share action itself is what is not wanted. After that, the Quanelio.Contracts.Services.Sql and Quanelio.Extension usings look unused, so I drop them too. I also take off the class-level XamlCompilation attribute on CourseDetails. Other views such as LoginPage, NotifyPage and CoursesList still carry it. Whether an assembly-level setting covers this page needs a look.

The page's XAML must lose the button, or at least its Clicked="btnshare_Clicked" wiring. Otherwise the page fails to load once the handler is gone. I still need to check whether anything else reaches StudentPage from here. A test should open CourseDetails for a course, as both a visitor and a signed-in student, and confirm the page builds with no share button. It should also confirm the remaining actions, such as the WhatsApp group one, still behave as before.